Every test fixture that needs a fresh SQL Server database repeats the same two statements to drop and recreate it. One fixture creates its database only when it is missing, so that test can start from leftover state. I want one shared way to get an empty database by name, so every test starts clean and consistent.

Right now the test in this file, like most fixtures, calls BaseDeDatos.Ejecutar against "master" twice. The first call drops the named database if DB_ID finds it, and the second creates it. The exception is CadaControladorEsElMismoHastaElDestructor, which only creates PruebaFabrica when it is missing. That means it can run inicioSistema on a database left over from an earlier run. BaseDeDatos already has Soltar, which does the conditional drop. The natural move is a small helper, Nueva, that calls Soltar and then issues CREATE DATABASE. I prefer that to yet another copy of the raw SQL, because the drop logic then lives in one place.

Every fixture has to switch over: Logica, Accesos, Clientes, Dias, Empleados, Horarios, Terminales, Correo, Personal, Fabrica, and this one. For PruebaFabrica the behaviour really does change, since it now starts empty every time. The name goes straight into the SQL, which is fine because callers only pass fixed literals. The tests to watch are that InicioSistemaCreaTodoElEsquemaYPuedeRepetirse still returns 1 on both calls against a freshly created database, and that the fixtures still pass when rerun.